Invoking a measurement function a second time goes wrong when the data reader came from an earlier selection. This happens after an abort, and after the point or row count changes. Each later run must give exactly its own rows, in step, with the correct count.

Right now MonitorSetup.SelectData builds a MonitorDataReader over the claimed data and the current Rows and hands it back without keeping a reference. SetUp then only writes FMT, TSC and the channel commands. The reader still carries the row count it was built with. After one run, or after an aborted run that stops partway, it also keeps its row position and DataEnded state. The next Invoke reads against stale bounds. If Rows changed between runs, the reader ends too early or too late, and its rows fall out of step with the other readers. The sampling and sweep setups have the same flaw with their ForcedDataReaders.

I could rebuild the reader on every SetUp. But the caller holds the reader that SelectData returned, so a new one would never be read. So I keep a RowReader field, assign it in SelectData, and at the start of SetUp call a new RowReader.Restart(rows). Restart sets the new count and clears the position and DataEnded. That means RowReader's rows field can no longer be readonly. The null-conditional call covers a SetUp that runs before any selection.

Tests should change the point count across several invokes, including a run right after an abort. Each run should give exactly its own rows with matching columns.